In the CCDA acceptance detector, the local that holds the first `errorCode` attribute taken from the error elements is named `sourceCode`. That name hides what the value is and reads like a source-system identifier. Rename it so the reason-derivation logic is self-explanatory, with no change in behaviour.

Right now the detector picks the first non-null `errorCode` attribute from `errors` and stores it in `sourceCode`. It then passes that value, or "XDS-" plus the status when no code exists, to `_reasonCodes.Normalize` to get the reason. The name `sourceCode` suggests a code from a source system, or even source code. The nearby comment talks about falling back "without an errorCode", so the variable should say the same thing. Renaming it to `errorCode` matches the XML attribute and the comment, and makes the null-coalescing fallback easy to read.

This is a rename of a local only. The selection, the fallback string, the `Normalize` call and the `AcceptanceSignal` construction all stay as they are. Nothing outside the method refers to the variable, so no other code in this file needs to change. Existing tests should still pass. If coverage is thin, one test should check that an error with an `errorCode` yields that code's normalised reason, and one should check that an error without it yields "XDS-" plus the status.